The UI test helper answers message boxes from a plain queue, in the order they appear. That works for short scripts but not for the Setup Wizard flow, which can raise several boxes, some of them informational. Getting the order wrong hands an answer to the wrong box. Tests need to answer a particular question, such as declining to set up another repeater, by its text, and let every other box fall back to OK or Yes. Tests also need a simple way to pick a file in the open and save file dialogs that the wizard and File > Open Network File show.

Today Answer records every MessageBoxForm it sees in Boxes as "caption: text". It reads msgbox_text and msgbox_buttons through reflection. If Answers, a Queue of DialogResult, is not empty, it dequeues the next result for whatever box comes up. Otherwise it picks Yes for YesNo and YesNoCancel boxes and OK for the rest. The trouble is that the queue has no tie to the question being asked. In the wizard test, success and information boxes such as the saved-network-file notice come between the prompts. An answer meant for "Do you want to setup another Repeater(RP29)?" could be used up by an earlier box, and the wizard would then loop or stop at the wrong point.

I'll make Answers a Dictionary keyed by the message text and look each box up by its msgbox_text. This is better than keeping the queue and asking tests to count every box ahead of the one they care about. That count is fragile, and one extra box breaks it. With the dictionary, a box whose text isn't a key still gets the existing default, so the Yes/OK behaviour stays the same. An answer also stays in place after it is used, so the same question asked twice gets the same reply. For a "setup another" loop that is what I want. The text must match exactly, including the parenthesised model name. I'll pull the message into a local so Boxes and the lookup share it, and update the module summary.

For the file dialogs I'll add ChooseFile. It sets the text of the last control whose type is exactly ComboBox, which is probably the file-name box in these dialogs, then clicks the button labelled Save or Open. Those labels and that layout still need checking against the dialogs the runtime actually builds. The wizard test should pin down four things: the repeater prompt is answered No by its text, the wizard ends on its success box, the network file saves, and the file opens again through ChooseFile.